The key-card encoding in the SD access-control encoder is a single block that both handles the physical card and creates or updates the permissions on the SD control server. Another encoder needs the same card handling but must record its tickets its own way, and sometimes must leave the card's layers unwritten. Today it would have to copy the whole routine. The card flow should be usable on its own, with the ticket-writing step supplied by the caller and card writing optional. The SD encoder's own behaviour must stay exactly as it is.

Right now `Encode` is an instance method implementing `GDevice.IEncoder.Encode`. It takes the card at the printer's source, either through a `BLLKDLib` detector or from the printer's card stack. It checks that this is the card that was read and that a single-use card has not been used already. It then goes through `request.RTicketsCodes` against `mServer`. A permission whose `PermissionUPID` is found gets units and credit added, or a new `ValidTo`. Otherwise a new `ServerPermission` is added on the card's id and recorded as a `KDHelper.SkiApplication` layer on the card. Finally it writes every layer through the detector, or issues the card through `CardStack` when there is no detector, and sets `request.SerialNumber`. The detector is disposed in the `Finally`.

The card part has nothing to do with the SD server. Because it sits tangled with the permission loop in one method, no other encoder can reuse taking, checking, writing and returning the card. Copying it would mean two copies of the identity and single-use checks, and those must not drift apart.

I will split it in two. A `Shared` function, `EncodeKeyCard`, keeps the card flow and the error handling. It receives the ticket-writing step as an `Action(Of RFDataCarrier, String)` that is given the card and its id. The permission loop moves unchanged into a private `WritePermissions`, because it needs `mServer`. `Encode` then calls `EncodeKeyCard` with a lambda that captures the request and this instance.

I considered an overridable method on a base class instead. It would force the other encoder into an inheritance relationship it probably does not have. A delegate on a shared function keeps the coupling to the one seam that actually differs. I also add an optional `bWrite`, defaulting to `True`, for callers that keep their data elsewhere and must not write layers to the card.

The edge cases are around `bWrite`. When a detector exists and `bWrite` is `False`, the layers are simply not written, but the card is still taken, checked and disposed. It also still gets its serial number, and the function still returns `True`. When there is no detector, the card is always issued through `CardStack`, whatever `bWrite` is. Issuing is how the card leaves the stack, not a data write, so skipping it would strand the card. The order does not change: the ticket step still runs before the detector-or-stack branch, as it did before. The branch itself is reordered to test for `Nothing` first, but with the same outcome. An exception thrown inside the callback must fall into the existing `Catch`, so the request gets its error status and `False` is returned. I should confirm that `Catch` still covers the callback once it runs through a delegate. It does, since the call happens inside the `Try`.

The other encoder has to be changed to call `GAccessControlSD.EncodeKeyCard` with its own writer, and possibly with `bWrite` set to `False`. I should also check whether anything else relied on the card logic living only in `Encode`.

Tests should pin down three things. `Encode` still creates or updates the same permissions, adds one layer per new permission, writes the layers through the detector, and sets the serial number to the card id. `EncodeKeyCard` passes the taken card and its id to the callback. With `bWrite` set to `False` and a detector present, no layer is written and the call still succeeds. Beyond that, a mismatched or used single-use card must return `False` without the callback ever running.